Several problems in the supplier catalogue item code need fixing. A copied catalogue item loses its minimum order quantity. In multi-unit mode, an EK factor that the caller passes in while loading is silently ignored, and the stored one is used instead. An item saved without an article after a load keeps its fixed-price-by-quantity rebates and writes -1 as the variant into its rebates, instead of removing those rebates and writing NULL. The delivery-time lookup leaves its database readers open. Copies, loads and saves should carry the right data, and readers should be released.

I start with the copy routine. It carries Kupferzahl, Matchcode, MengeProPreis, Rabattgruppe, WarengruppenID and the currency over to the new lieferantenkatalog object, but it never sets MinBestellmenge. A duplicated item therefore comes out without its minimum order quantity. The fix is to assign that property next to the others. I should still check whether any other persisted field is missing from that block, but this is the one that is clearly gone.

Next is loading. Outside pelsaviaEinheitenModus the code sets NeueEKFaktorID to null, which matches the comment that the caller's factor is discarded there. It then calls SetEkFaktorID with the stored EKFaktorID no matter what. So inside multi-unit mode the factor the caller passes is thrown away as well, and the null assignment has no effect at all. I want the passed factor to win when it is present and the stored column to serve as the fallback. Coalescing NeueEKFaktorID with the reader value does exactly that. Outside multi-unit mode the behaviour stays the same, because the variable has already been nulled. The WaWiEinheit assignment that follows takes ekf.EkEinheit, so it should probably pick up the unit of whichever factor was set. I will update the comment so it describes the new rule.

The save path compares variantenID == 0 to decide whether there is no article. Its own comment admits that a load leaves -1 in that field, so an item without an article that is loaded and saved again never has its FestpreisAbMenge and FestpreisBisMenge rebates deleted. The following UPDATE also writes VariantenID=-1 into rabatte instead of NULL. Adding -1 as a second literal would work, but that would still depend on knowing every sentinel value. DatensatzToolkit.IsValidID expresses the intent directly, and I apply it in both places so that the delete and the UPDATE agree. I still need to confirm what IsValidID accepts. It probably rejects zero and negative values, and I must be sure a real variant ID is never treated as invalid, or its fixed-price rebates would be wiped. The currency check (null or ID 0) is a separate matter and I leave it as it is.

The delivery-time method opens one IDataReaderEx on lieferantenartikelstamm. When StammartikelPrüfen is set and the item has a variant ID above 1 and no delivery time of its own, it assigns a second reader to the same variable, and it disposes neither. The first reader is simply overwritten while still open, which can hold connection resources or block the next command on the same connection. I wrap each reader in its own using block, with the Read call inside, so each one closes before the next query runs. The values it pulls out, wertEinheit2 and num, are declared outside the blocks, so the logic after them stays the same.

Each of these changes affects behaviour that callers can observe. The rebate change means that a later save of an item already stored with VariantenID -1 in rabatte now cleans up those rows. That correction is intended, but it is a data change worth keeping in mind.

The tests should pin down four things. First, a cloned item keeps MinBestellmenge. Second, in multi-unit mode a load with an explicit NeueEKFaktorID ends up with that factor, while outside the mode, or with null passed, it ends up with the stored EKFaktorID. Third, a load-then-save of an item without an article deletes its fixed-price-by-quantity rebates and leaves VariantenID NULL in rabatte, while an item with a valid variant keeps both its rebates and its variant ID. Fourth, repeated delivery-time lookups, including the variant fallback, complete without leaving readers open.